The squad member code no longer builds against the weapon controller. Its two fire calls pass named arguments that TryFire does not accept, and the loadout setup's fallback expression does not type-check. Focus stacks should still add damage to attack orders. Passive auto-fire should stay silent, as it was meant to, so that background shots do not alert guards. Lethal shots from explicit attack orders should still make noise.

The attack-order path calls Weapons.TryFire with allowAutoDraw, allowNoise and focusBonus, and the auto-target path passes allowAutoDraw and allowNoise. TryFire takes only target, requireLineOfSight, focused and bonusDamage. The focus bonus is a damage bonus, so it maps onto bonusDamage. allowAutoDraw has no counterpart, so I drop it; whether weapon drawing needs handling elsewhere still needs a look. The auto-fire path relies on suppressing noise. Instead of losing that, I give TryFire an allowNoise parameter that defaults to true and put it in front of the existing noise condition. Every other caller then keeps today's behaviour, where lethal weapons, or non-lethal ones with a radius, emit noise. The attack order can use the defaults, since it has already checked line of sight.

In the loadout setup, the ternary mixes GetLoadout(Callsign) with DefaultLoadoutIds. The two probably do not share a type, so I call ToArray on the GameManager branch. Without a GameManager, GetWeapon resolves nothing and the loadout stays empty, as before.

A test should check that auto-fire emits no noise event, that an attack order with a lethal weapon still does, and that focus stacks raise the damage dealt.